Exporting a chart to CSV drops the last sample in the range whenever the value hasn't changed since the previous change. Both "Export as CSV" for the whole chart and "Export data" for one signal are affected. The file then seems to end early: a recording whose last sample is at 2 s exports as if it stopped at 1.5 s. The export should always include the final sample in the exported range, so the CSV covers the full recording.

Both export loops run `for (var i = start; i < end; i++)`. They write a row only at the first index, where a value changes, where `chart.Time[i] == 0`, or where `i == end`. The loop stops before `i` reaches `end`, so that last clause is never true, and the final sample is written only if something happens to change there. The comment in the single-signal export says as much: it lists only changes and time resets. The fix is to test `i == end - 1` in both places, the single-signal condition and the `doLine` flag in the whole-chart export. I'll update the comment to say the range end also forces a row. I could add one row after the loop instead, but that would copy the "write the previous row, then this one" logic. Changing the condition reuses it, and the last index then goes through the same path as a value change.

That path has a side effect. At `end - 1` the row before is also written, so when the final sample directly follows a change, that earlier row appears twice. In the test data the 1.5 s row is written for the change and again before the 2 s row. I'll keep the existing test data and make it pin the exact output. The whole-chart file goes from 5 lines to 7, with rows 0.5, 1, 1.5, 1.5 and 2. The RESET-only file gets the same time points with values 0, 0, 1, 1, 1.